The dress-up panel's code is hard to read and easy to break. It switches on purchased packs by raw numbers instead of product names. It compares a fashion pack type against a bare zero. Several statements are redundant: a description assigned to itself twice, a negated flag also compared to true, a throwaway object allocated and then overwritten, and strings converted to strings. I want this code to state its intent plainly, in step with the naming cleanup going on across the collection and sticker scripts. Nothing the player sees should change.

This class mixes real logic with noise. The confirmation popup sets `_popup.description = _popup.description = ...`, which is a harmless double assignment that looks like a typo. The Escape check in `Update` reads `!Utility.sharedInstance.isParentGateOpen == true`. That parses as `(!isParentGateOpen) == true`, so it already means "parent gate not open", but a reader has to stop and work that out. The same method reaches its own object through `this.transform.gameObject` when `gameObject` is the same thing. I can simplify all three without changing behaviour.

In the character swap, `newSelectedChar.ToString()` and `newCurrentChar.ToString()` are assigned to `name`. `newCurrentChar` is also concatenated into a `Resources.Load` path. Both are probably strings already, and the compiler will confirm it once the calls are dropped. In the collection sync branch, a `DressUpData` is created with `new` and then immediately replaced by the `itemData` of the character's `FashionManager`. That allocation does nothing, so I declare and assign in one step. In `PopulateCollectionThumbnails`, `go` is declared null, then cast from `Instantiate`. The generic overload returns a `GameObject` directly when handed a `GameObject`, so the cast and the null line can go.

The real readability problems are the magic numbers. `UnlockItem` casts `selectedPack` to int and matches 3, 4 and 5 to hide the three store lock images. `CollectionDressUpThumbnail.UnlockItem` is being moved to switch directly on `ProductID.PACK1`/`PACK2`/`PACK3`, and this method should read the same way. Keeping the int cast would leave the two switches looking different. The numbers would also silently point at the wrong products if the enum were ever reordered.

The risk is that this is only a no-op if `PACK1`, `PACK2` and `PACK3` really have the values 3, 4 and 5. I need to check the `ProductID` declaration before trusting it. The old `(int)ProductID.PACK1` cases in the thumbnail class suggest these are the intended constants, but they do not prove the numbers. The same applies to `(int)packType == 0`, which becomes `packType == EFASHION_PACKS.PACK_1`. That is only equivalent if `PACK_1` is the zero member of `EFASHION_PACKS`. If either assumption fails, I should fix the enum or rethink the mapping, not quietly change which pack unlocks.

This sits alongside renames in other scripts: `currentCateory` becomes `currentCategory` in `CollectionManager`, `prefebObject` becomes `prefabObject` in `Sticker`, and `GetCornorPoints` becomes `GetCornerPoints`. Every reference to those has to follow, including any in this class, so I will search the project for the old spellings. Unity scenes and prefabs that bind to serialized fields or button callbacks by name also need a look. `currentCategory` is a public static and the corner method is called in code, so the compiler should catch those. Any inspector-wired method names should still be checked by hand.

A test should pin down that behaviour is unchanged. Pressing Escape closes the dress-up panel and clears `HUDManager.isdressUpOpen` only when no popup and no parent gate is open. Completing a purchase for each of the three packs hides exactly the matching lock image. Thumbnails built for the first fashion pack still receive the fashion1 product ID and run `Init`. Swapping characters still renames the centre and selected slots and loads the right thumbnail sprite. Syncing the current character back into the collection still copies its dress-up data.